The desktop screen's layout is unfinished. The challenge panels (objectives, tutorial, unlock) are stacked down the right edge with no set size, the controls panel sits in the bottom corner at no fixed size, and the console toggle, main-menu button and camera gizmo are never placed. Inside the bars, nothing positions the tabs, tools, play, stop and undo controls, the camera modes, the pause menu, the HUD buttons or the context-menu items. The screen should come out fully arranged and usable with the mouse. Building it should not crash when an optional element is absent.

Right now the desktop layout pass walks the screen's children and, by name, anchors a few top-level rects to a corner. The objectives, tutorial and unlock panels go to anchor (1, 0.5) at x -60, at heights 220, 0 and -220, with whatever size they were built at. The controls panel goes to the bottom right at (-60, DesktopBarHeight + 60). The console toggle, main-menu button and camera gizmo have no case at all, so they keep their default placement. Nothing goes inside the bars or panels, so tabs, tools and buttons all sit on top of each other wherever they were created.

I want to give each of these a size and a spot. The three HUD panels become 360 by 240 and sit in a row along the top, starting past the side panel at DesktopPanelWidth + 190 and stepping 370. The console toggle and main-menu button go into the top bar's right side. The controls panel gets 560 by 520, offset so its centre is clear of the bottom bar. The camera gizmo goes to the top right. After the switch I run a separate pass for the inner controls. It places the top bar's tabs in a line from the left and the robot browser's toggle and clear button from the right. In the bottom bar it fills the Edit and Live holders and places the toolbar with its items. It adds play, undo/redo, and stop, cancel-scripts and pause, and it lays out the camera modes, the pause menu, the controls panel, the HUD panels' own buttons and the context-menu item. The HUD gets its own helper so the desktop method stays readable.

For the toolbar I use a HorizontalLayoutGroup with spacing 6 instead of hand-computing each x. The tools have mixed widths: Space is 136, JointMask is 340, everything else is 64. A layout group keeps them packed if one is hidden. The sub-groups inside Space and JointMask are fixed sets, so plain Line calls suit them. I reuse an existing layout group if one is already there. For the same reason Grid should fetch an existing GridLayoutGroup before adding one. The transmitter list's pages now build with a grid, and Unity probably refuses a second layout group on the same object, which would hand back null.

Many of these children are optional. There may be no top bar, no ControlsPanel, no Tutorial, or no UndoRedo holder. Line, Place and Fill currently cast and dereference straight away, so a missing rect throws. I make Place and Fill return null when given null, and Line does nothing when its parent is null. That way chained calls like Fill(bottom.Find("Edit")) followed by Line on the result degrade quietly. The context-menu item cast and the RaycastBlocker lookup stay unguarded, so those must exist. That is probably true for every desktop screen, but it still needs a look.

Pointer handling needs care. After layout I run PointerTargets over the whole screen. Then I turn raycastTarget back on for the bottom bar's RaycastBlocker and the gizmo's View, since those two must catch the pointer. The blocker is filled and then deactivated, so it only appears when the bar can't be used. Elsewhere, the gizmo's view becomes a RawImage showing a render texture, and Menu.LayOutPause takes over the confirm panel and returns early when there are no pause buttons. That lets me call it on the desktop pause UI directly. LayOutControls for the controls panel and transmitter bar probably lives with the controls builder, and I still need to confirm its signature.

A test should build the desktop screen and check the panels' sizes and anchored positions. It should check that the toolbar has exactly one HorizontalLayoutGroup after layout runs twice, and that Grid called twice on one list leaves one grid. It should confirm the blocker and the gizmo view are raycast targets while the tinted overlays are not. Finally, building with the ControlsPanel, Tutorial or TopBar removed should not throw.